The loop that relates migrated system function blocks to the default worksheet is hard to read because of its variable names. The worksheet array is called `worksheet`, the loop variable is `worksheet1`, and the per-instance variable is `instancesOnWs1`, which sits right next to the `instancesOnWs` array. Someone reviewing the migration logic can easily confuse the collection with the element. I want these variables named so that plural names hold collections and singular names hold single items. The behaviour, including the logged message text, must not change.

Right now the code fetches the worksheets of the first application into an array named `worksheet` and then iterates with `worksheet1`. Inside the default-worksheet branch it takes `FunctionBlocks` into `instancesOnWs` and loops with `instancesOnWs1`, building "Name-InstanceNumber" keys into `blocksNameList`. Further down, the same `worksheet1` is cast to `IConnectableObject` and connected to the function, and its `Name` goes into the debug log line. The numbered suffixes are the only thing telling array and element apart, and the singular/plural sense is inverted: the array is singular and the element looks plural.

I'll rename the array to `worksheets`, the loop variable to `worksheet`, and the inner loop variable to `instanceOnWs`. I'll leave `instancesOnWs` as is, since it is already a correct plural for the array. I considered also pulling the repeated `cds.GetRootIEDObject(nso)` calls into a local. That would alter call patterns in a migration path, though, and it is beyond a naming cleanup, so I'm leaving it for now. The one scope point to check is that freeing up the name `worksheet` doesn't shadow anything. Once the array is renamed, the new loop variable is the only `worksheet` in this method, which is fine in C#.

Every use of the old loop variable has to move with the rename. That covers the `IsDefault` check, the `FunctionBlocks` read, the cast to `IConnectableObject` used for `pObj.Connect`, and the `Log.Write` message. If I miss one, it is a compile error rather than a silent bug, so the compiler does most of the checking. The logged string and the "Name-InstanceNumber" key format stay identical. A test running the migration against a configuration whose default worksheet holds function instances should therefore produce the same relations and the same debug message as before.